Two small time-handling bugs in GameDateTime. In 12-hour mode, midnight shows as "0:00am" instead of "12:00am". Separately, a null GameDateTime compared with >= against a number always returns false, even when the number is zero. Both should behave as players and callers would expect.

The 12-hour formatter appends `num > 12 ? num % 12 : num`. For hours 1 through 12 that gives the hour unchanged, and for 13 through 23 it gives num % 12. Hour 0 falls through and prints 0. If num can ever reach 24 (the am/pm check tests `num < 24`, so probably it can), it prints 0. I'll use `num % 12`, substituting 12 whenever that is zero. Hour 12 still shows "12:00pm", hour 0 shows "12:00am", and 24 now shows 12 with "am". The am/pm suffix logic stays as it is.

The >= operator with a null left side returns false. A null date most naturally means zero elapsed time, so null >= b should hold when b is zero or less. I'll compare b against Mathf.Epsilon rather than testing exact equality, to keep the float comparison tolerant. I should check whether the matching <, <= and > overloads treat null the same way, so the operators stay consistent with each other. Tests should pin down hours 0, 12, 13 and 23 in 12-hour mode, and null >= 0 returning true while null >= 1 returns false.